The logic that opens or closes a collapsible list section is copied in several places: two assignment components each have their own private version, and a transversal activity repeats it inline. One shared behaviour is wanted, so that every section turns its arrow and shows or hides its list the same way, and a future fix needs making only once.

In this component, a private HandleSectionVisibility only acts when the requested state differs from the current one. It then rotates the ImageView arrow with ViewHelper.RotateView and sets the RecyclerView to Visible or Gone, and it returns the requested state. The other assignment component has an identical copy. The activity does the same through the RotateView extension, with matching angles: 90 to -90 when opening. I am moving this into ViewHelper as a public static method, because RotateView already lives there and these screens probably share no base class. It only touches Rotation and Visibility, so plain View parameters are enough.

The important edge case is asking for the state a section already has. Nothing may move then, so the arrow never turns twice the same way. Each caller now passes its field and stores the result. A test should check the no-op case, plus opening and closing: the rotation direction and the list becoming Visible or Gone.